A response can arrive after its query has been dropped, either because the device went inactive or because a newer query started for the same URI. Today that stale response still completes or tears down whatever query context now sits under that URI. Late responses should be ignored so that the current query is left alone.

In the response path, the handler looks up the transaction context, takes its QueryCtx, checks that the response URI matches qc.Uri, and then goes on to complete or remove that context. It never checks that qc is still the context registered in _deviceUriToQueryContextMap. Entries in _txnContextMap for a removed context are deliberately kept until their responses arrive. So a late reply for a dropped context can finish or remove the newer query that took its URI. I'll add an early return under the _deviceUriToQueryContextMap lock when the map has no entry for qc.Uri or holds a different context. I prefer this to purging _txnContextMap eagerly, because the existing comment says those entries wait for their responses.

The cleanup that runs when a device goes inactive walks qd.PendingTransactionsIds without any lock. I'll wrap that loop in a lock on the set itself. This probably has to match how the set is added to elsewhere, and that still needs checking. A test should drop a query, start a new one for the same URI, deliver the old transaction's response, and assert that the new query is neither completed nor removed.